Two problems in the jobs tree. First, selecting a folder node before job data has loaded throws an exception; the click should simply do nothing until the data arrives. Second, the "My WIP", "Priority Jobs" and "Overdue Jobs" folders only land under the Search Folders node for typists who may both select jobs and allocate jobs to themselves. Other typists get them under the wrong parent. They should always appear under Search Folders.

In the node-selection handler, the branch that applies a folder's filter reads dsLocalJobData.Tables["Job"].DefaultView.RowFilter and compares it with the node's Tag. It never checks whether dsLocalJobData or its "Job" table exist yet, and a comment even admits that it throws if it runs early. The fix is a plain early return when either is null, placed just before the comparison. Nothing is applied until the data is there. Deferring the filter and replaying it later would be more work than a click on an empty grid deserves.

In the tree-building code, the three search-folder children are created with a hard-coded parent id of 6. Whether Search Folders actually gets id 6 probably depends on whether an earlier node is created. That earlier node seems tied to clsTypistSettings.AllowedToSelectJobs and AllowedToAllocateToThemselves. When both settings are true the id is 6, and otherwise 5, so the children are attached to whatever node holds 6. I'll compute the id once from the same two settings and pass it to all three calls. Capturing the id from the call that creates Search Folders would be sturdier, but I'd need to confirm what tree_CreateNode returns and how ids are assigned. I should also check that the condition here matches the one that decides whether that earlier node is created, or the two will drift apart.

A test should cover both settings combinations and assert that all three folders end up under Search Folders. It should also select a folder node while dsLocalJobData is null, or while the table is missing, and confirm that nothing is thrown.